The data logger no longer compiles against the project's current framework and models. Its file-rename call uses an overwrite overload that is not available, and its units header reads a combined-pump-total property that no longer exists. Renaming must still replace an existing target file, and the header must still show that unit.

Today the rename helper calls System.IO.File.Move with the overwrite flag set to true, so an existing file at newFilepath is replaced in one call. That three-argument overload is probably missing on the target framework now in use. The plain two-argument Move throws if the target already exists. To keep the replace behaviour I first check File.Exists on newFilepath, delete it if present, and then move. This is not atomic. If the move fails after the delete, the old target is gone. Another process could also recreate the file between the check and the move. In either case the existing try block catches the failure instead of logging a successful rename. I accept that trade-off for a log file.

The units header line still reads CombinedPumpTotal.Unit. Every other field on that line uses the D-suffixed property, for example CombinedPumpRateD, so I switch this one to CombinedPumpTotalD. The model's other users probably need the same check. Tests should cover two things. A rename onto an existing file must leave only the moved content in place. The last field of the header's unit line must equal CombinedPumpTotalD's unit, with no trailing separator.